When a document's metadata is saved from the registration grid, a CPF field keeps the mask's punctuation. The field check then rejects a valid CPF with "Dígito verificador inválido". Saving should hand on the value without the mask's separators so valid numbers pass.

The grid shows each metadata value with its mask, such as "999.999.999-99". The Salvar path copies m.TX_CONTEUDO straight into the new RL_DOCUMENTO_METADATA, so the punctuated text goes along with it. The check in RL_DOCUMENTO_METADATA expects the bare digits. Given "529.982.247-25", which is a valid CPF, it reports "Dígito verificador inválido." Per the note I'm leaving in the save code, a masked CPF ends up checked as a CNPJ. I'd rather strip the value once, where it leaves the grid, using UtilPoco.Limpar with the type's DS_MASCARA. Making the check itself punctuation-tolerant would blur its meaning for every rule, including regex rules like the CEP's "^\d{8}$". This means the save code needs the POCO.Util using.

In the existing test, after Obrigatorio is turned off, I'll pin two things down. First, the masked CPF still yields only the check-digit error. Second, the same number passed through Limpar with the CPF mask yields an empty error string. Together these show that the fix belongs at save time and leave the check's behaviour unchanged.